When fetching the application text fails, the screen switches to the no-data state and the previously cached text can be replaced by nothing. A failed fetch should instead leave the shown and cached text as it was, and loading should still end.

Right now `GetRemoteApplicationTextAsync` catches every exception and returns null. The subscriber cannot tell that null apart from a real "no text" result. So it clears the content and sets `HasData` to `text != null`, which is false. The observable probably comes from a cache-then-fetch helper, so that null is probably also what gets stored as the latest value. I want errors to travel as errors. So I rethrow in the catch and let the observable fault. I could try returning the cached value from the catch instead, but the fetch method has no handle on the cache, and rethrowing keeps the cache logic in one place.

Once the observable can fault, the subscription needs an error handler. Without one, Rx would probably raise the error unhandled. The handler runs on the main thread, sets `IsLoading` to false and sets `HasData` from whether `Content` is already set. That way the cached text stays visible, and a screen with no cache still shows no data. The news, parks, tips, about, contact and stores screens follow the same pattern, so they get the same fix. A test should show that a failing fetch after cached text keeps `Content` and leaves `HasData` true, that `IsLoading` is cleared, and that with no cache `HasData` stays false.